Renaming a project that a test project lists as "under test" corrupts the list. The rename rewrites every occurrence of the old name, including inside longer project names, so unrelated entries get mangled. Separately, the cache of which projects have test projects keeps stale names, so a project stays marked as tested after no test project refers to it. Both should track the real references.

The rename handler reads TEST_PROJECT_GLOBALS_REFERENCE, a ';'-separated list of unique project names, and calls a plain string Replace over the whole value. If the old name is a substring of another entry (a name that contains it as part of a longer name, for example), that entry gets rewritten too. I will split the list on ';', replace only the elements exactly equal to oldUniqueName, and join back with ';'. This is better than patching the Replace with delimiters, because the first and last entries have no surrounding separators. A missing setting still throws at the split, the same as before. Afterwards the project is still saved so the change persists.

The lookup that answers "does this project have test projects" rebuilds m_testProjectsCache through _updateTestProjectsCache when m_needUpdateTestProjectCache is set. The rebuild only adds entries, so once a test project stops naming a library, that library stays in the table until removeTestProjectCacheEntry happens to drop it. I will clear the table at the start of the rebuild so it reflects exactly the current references, and update the comment at the call site. A test should set a test project's projects under test first to CsLib, then to CppLib, and check that hasTestProjects for CsLib goes true and then false. It should also check that Run Project Tests on a project with no marked test projects ends cleanly.